A new t_memoBase created with the parameterized constructor fails right away. Setting memo_ID from the constructor throws ReadOnlyException because the entity is not in the Added state. Freshly constructed memos should count as new, added entities from either constructor, so callers can build them with a key and insert them without errors.

Both constructors allocate _current as an empty t_memoEntityData and leave EntityState at whatever default the base gives. The parameterized constructor then assigns through the property setters, and the existing comment says the memo_ID setter throws ReadOnlyException unless EntityState is Added. Since nothing sets Added beforehand, building a memo with an ID throws. The fix is to set EntityState to Added in both constructors right after _current is created. For the parameterized one this must happen before memo_ID is assigned. I considered loosening the memo_ID setter's check instead, but it probably protects the key on loaded entities, so marking new objects as Added is narrower. The parameterless constructor also sets Added, so both ways of making a new memo agree.

_original still stays null, so the AcceptChanges caveat before IsPropertyChanged or HasDataChanged remains. Both constructor comments need updating. Other generated entities probably share the same pattern and still need a look. A test should construct with a memo_ID and assert no exception, check that EntityState is Added and memo_ID holds the value, and check that the parameterless constructor also gives Added.